The test helpers are duplicated across the test classes. The lobby, match, component and platform-rule tests each set up a player past the novice guides in their own way. Several have their own console-capture function. There are three separate fake ad bridges that do almost the same thing. I want a single shared set of helpers on the common test base, so these tests stop drifting apart and new tests can reuse them.

In MatchTest, EnterMatch writes GameCount 5, SigninShowNovice 1 and lastSiginTimer set to now before starting. LobbyTest's Lobby, PlatformRuleTests' Lobby and ComponentTests' Match all write the same three prefs. The console capture code appears in ComponentTests and PlatformRuleTests, and LobbyTests writes it out inline with try/finally. MatchTest has a nested TestJsb with cached, fail and a vibration counter. LobbyTest has AdJsb, which uses an int code. PlatformRuleTests has FailingJsb. All of them dispatch advertComplate with the type and 0 or 1. I'm moving the prefs setup, Log and TestJsb up to GameTest, because that is the one base they all share. Putting them in MatchTest or LobbyTest would leave the other test classes unable to reach them.

I'm keeping TestJsb rather than AdJsb as the shared bridge. Its bool fail covers the only two codes the tests ever pass, and it already counts vibrations. Callers then change from code = 0 to fail = true, and FailingJsb becomes TestJsb { fail = true }. LobbyTest's Today is only used for the sign-in prefs, so it can go; DaysAgo stays. Because Log restores Console.Out in a finally block, the J1 boot test keeps the same guarantee when it uses Log. The existing tests should pass unchanged: ads that succeed, fail, or aren't cached should still show adFail and noAd exactly as they do now.